Clicking "select all" or "unselect all" in the plans view before any table has been loaded crashes with a null reference. The method that collects changed plan rows in competency-card mode fails the same way. These actions should quietly do nothing when there is no data, not throw.

Today tsbSelAll_Click and tsbUnselAll_Click loop over dtable.Rows straight away. The method that builds the list of ПланыСтрокиRow changed rows returns early when IsCmpt is false, but otherwise calls dtable.Select directly. dtable is probably only filled once data is loaded, so a toolbar click or a call to that method before then dereferences null. I add a null check at the top of each place. The click handlers simply return, and the list method returns the empty list it has already made. That matches its existing "nothing to report" behaviour in non-competency mode, so callers still get a list, never null.

I considered disabling the toolbar buttons until the table exists. That would cover the clicks but not the list method, and it means tracking enabled state in several places, so local guards are simpler. The existing Deleted/Detached row filtering stays as it is. A test should clear dtable and then fire both click handlers and call the list method in competency mode. It should check that nothing throws and that the list comes back empty.